The rotating news banner animates from a System.Timers.Timer callback, which runs off the UI thread. Touching views and MessagingCenter from there is unsafe and can crash or misbehave on some platforms. The banner rotation should run on the main thread, with the same every-4-second timing.

Right now StartTimer wires NewsTimer.Elapsed straight to OnTimedEvent, an async void handler that awaits TranslateTo and FadeTo on newsBanner. The existing comment even admits the callback runs off the UI thread and that the animations start from there. System.Timers.Timer raises Elapsed on a thread-pool thread, so every tick drives view animations, and by the updated comment MessagingCenter as well, from a background thread. That is the bug. I could switch to Device.StartTimer, whose callback runs on the main thread. But that means rewriting the interval and enable logic and changing how the timer is stopped elsewhere, which I'd need to check first.

The smallest fix keeps the System.Timers.Timer and makes the Elapsed subscription a lambda that posts OnTimedEvent through Device.BeginInvokeOnMainThread. The source and event args go along unchanged. The 4000 ms interval and Enabled stay as they are. OnTimedEvent's body stays the same, and I'll rewrite its comment to explain why it is marshalled. One edge case: ticks are posted and not awaited, so a slow animation could overlap the next tick. It's unchanged from today and unlikely with a 500 ms animation. A test should check that OnTimedEvent runs on the main thread.